The crew search result view model base only exposes the crew identifier (CrewId) from its underlying CrewSearchResult entity. Several fields the search result already carries cannot be bound from the UI. These are the rank, vessel end date, employment type, whether a B2B relation exists, the not-to-be-re-employed id, the personal company number, and readiness for promotion. Screens that show or edit these values need them on the view model, with change notification and dirty tracking, the same way the other entity-backed properties in the framework's view model bases work.

Right now the view model base for crew search results wraps a CrewSearchResult entity. Its properties region exposes CrewId as a read-only pass-through that returns Entity?.CrewId. Nothing else from the entity is surfaced. A view that wants to show a crew member's rank, end date on the vessel, or promotion readiness has no bindable property for it. Because the view model is what raises PropertyChanged and tracks dirtiness, binding straight to the entity would skip both.

The need comes from fields the DTO already carries that the view model never mirrored. Other view model bases in this namespace are getting the same treatment in this pass: the crew list detail, budget analysis, fund request schedule payment, payment schedule details and company vessel budget ones. So I'll follow the established pattern rather than invent a new one. Each property's getter returns the entity value when Entity is non-null and the type's default otherwise. The setter does nothing when Entity is null or the value is unchanged according to Equals. Otherwise it writes to the entity, calls RaisePropertyChanged with the lambda, and calls AddConditionalIsDirty.

I considered using the Set helper that the crew list detail base uses for IsPreviouslyOnboardVisible. That helper works against a backing field, and these values belong to the entity, so Set doesn't fit. Writing through to Entity keeps the entity the single source of truth, which matters when the entity is later saved or compared. I'll also leave CrewId alone as the get-only accessor with the null-conditional, since it's an identifier and shouldn't be editable.

The types have to match the contract exactly. RankId, EmploymentType, NotToBeReEmployedId and PersonalCompanyNumber are strings. VesselEndDate is DateTime?, IsB2BRelationPresent is bool, and ReadyForPromotion is bool?. The DateTime? property needs a using for System, which the file doesn't import yet. I'm assuming these are the entity's real types. If any differs, for example if ReadyForPromotion turns out to be non-nullable, the setter's assignment to the entity won't compile, so I'll check CrewSearchResult before finalizing.

On edge cases, with a null Entity the getters return null, false or null as appropriate, and the setters silently drop the write. That matches the other bases. Equals on boxed nullables and value types compares by value, so setting the same date or bool again won't mark the view model dirty. For strings, the compare is ordinal equality, so a change in case alone still counts as a change. Raising PropertyChanged only after the entity is updated means listeners read the new value.

A test should build the view model around a CrewSearchResult. For each new property it should check that the getter reflects the entity, and that setting a different value updates the entity, raises PropertyChanged with the right name, and marks the view model dirty. Setting an equal value should raise nothing and leave it clean. With a null entity, the getters should return defaults and the setters should neither throw nor notify. Consumers of these properties, such as XAML bindings or derived view models that may have defined same-named members, probably need a look for name clashes.